Tutorial chapter 14 (and other tutorial chapters such as chapter 3) passes the "don't block menu buttons" flag to the confirm-box helper by its parameter name, `isBlockMenuButtons`, which probably no longer matches the helper's signature, so the build is likely to break. The chapters should compile again, and their confirm boxes should still leave the menu buttons unblocked.

In three places, TutorialChapter_14 calls a helper with a callback lambda. The callback sets `wasConfirmBoxOpen` and calls `hudGameplay.BlockClickClearEvents()`. The flag after it is passed as `isBlockMenuButtons: false`, and each coroutine then yields until `wasConfirmBoxOpen` is true. The helper's parameter is probably being renamed or reshaped elsewhere, so the named argument would no longer bind. I could switch to the new parameter name, but passing `false` by position removes the dependence on the name. The intent stays the same: menu buttons are not blocked.

Positional passing is only correct if that boolean is still the parameter right after the callback. It also must not resolve to a different overload or a different bool. I still need to check the signature's order and defaults. The same fix applies to chapter 3 and probably other chapters. Tests should show the project compiling, each confirm box opening with menu buttons usable, and the wait loops ending.